Songs received over a network session are not saved properly when the sender's song name holds a Windows-style path: the file name keeps the backslashed folders on non-Windows hosts. Reading incoming packets can also run past the end of the packet. Received songs should save under their plain name.

The receive loop keeps reading while whatisthis is not 99 and packetReader.Position is less than or equal to packetReader.Length. When the position equals the length, nothing is left to read, but the loop still tries another read, which probably throws inside the try and wastes work. Making the test strictly less than fixes this, and the Length > 0 guard can stay as it is.

For saving, the code calls Path.GetFileName on tmpSongData.Name. A song sent from Windows may carry a name like a folder path with backslashes. On Linux, GetFileName only splits on '/', so the whole string comes back as the file name. Turning '\\' into '/' before the call makes both separator styles work on any host, and it does not need a check for which platform we are on. The ".EZ5" suffix logic is left alone. A test should send a song whose Name contains backslashes, wait until the file in ReceivedSongs is complete, and check that it is saved under the last path part with its blocks, loops and automation intact.